When an action that uses a modal dialog runs a second time, it reuses a dialog object that was disposed at the end of the first run. Repeated runs should each get a fresh, working dialog, so the action stays usable every time without errors.

In the modal path, after the dialog finishes, the code clears ParameterSetConverter and calls Dlg.Dispose(), but IsInit stays true. OnInit is where Dlg is built through DlgCreate with the ControlEngine, the executing assembly and command.DlgName, and it only does that work while IsInit is false. So the second Run skips creation and touches a disposed Dlg. The existing comment even names this behaviour.

The smallest fix is to set IsInit back to false right after Dlg.Dispose() in the modal branch, so the next run goes through OnInit again and builds a new dialog. I prefer this to skipping the dispose, because keeping modal dialogs alive between runs would hold on to resources. The comments on the dispose and in OnInit need updating so they describe the reset. I should probably also check whether OnInit resets other state, such as ActionId and SetId, in a way that matters on a second call. A test should run the modal action twice and check that the second run uses a new, undisposed Dlg.